Several local variables in the XPS converter have names that mislead anyone reading the code. A stream called pdfStream actually holds DOCX or XLSX data. The save-option objects are named as if they were PDF settings. Other names are vague: a zip archive is just "z", a watermarked stream is "ms2", and a per-page image path is "dynamicPath". This makes the Word, Excel, image and page-count paths harder to follow and review. Please rename these locals so each name says what the value holds. Conversion behaviour, output files and error messages must stay exactly the same.

The converter works, but its names fight the reader in several places. In the Word path for non-native formats, the code opens the XPS as an Aspose.Pdf document and saves it with a DocSaveOptions set to DocFormat.DocX. It writes into a MemoryStream called pdfStream, rewinds it, and hands it to WordsDocument. The comment right above the rewind says Aspose.Words reads "the DOCX", yet the variable claims to hold a PDF. The Excel path has the same problem: pdfStream and pdfOptions hold XLSX bytes and ExcelSaveOptions, which are then loaded into an Aspose.Cells Workbook. Anyone skimming these blocks could reasonably think a PDF is being passed to Words or Cells.

There are smaller cases too. In the demo watermark branch, the stream returned by AddWatermarkInMemory is called ms2, which says nothing about what it contains. SafeCountXpsPages opens the package with ZipFile.OpenRead into a variable named z. In the image export loop, each page's output file is called dynamicPath, although it is simply the path for that page's image. Just before that loop, the code stores GetSafeFileNameFromXps in safeBaseName only to copy it straight into fileName on the next line.

I am keeping this to local renames plus folding that one redundant temporary, rather than restructuring anything. Extracting the shared "open XPS, save to an Office format in memory, rewind, reload" sequence into a helper is tempting, because the Word and Excel blocks look alike. But they differ in option types, loader types and disposal: the Workbook is in a using block and the WordsDocument is not. Merging them would be a real behavioural refactor that needs its own review. The names are where the confusion is, so that is what I am fixing. I will use docxStream and docxSaveOptions, xlsxStream and xlsxSaveOptions, watermarkedStream, package for the zip archive, and pageImagePath. fileName will be assigned directly from GetSafeFileNameFromXps.

I need to catch every use of each name, since a missed reference is a compile error, or worse, a capture of an outer variable. For pdfStream, that means the Save call, the Position reset, and the Words or Cells constructor. For dynamicPath, it means the Path.Combine result, Path.GetDirectoryName, the FileStream constructor, the File.Exists and FileInfo length check, the exception message, and the PDFConverter.AddImageWatermark call. In the watermark branch, the order matters: the old ms is disposed before ms is reassigned to the new stream, and that order stays the same. The lambda in SafeCountXpsPages uses e, which doesn't clash with package. The other converter file has matching cleanups: a method name that better describes a single-pass OXPS conversion, the same folded safeName temporary, and GC.MaxGeneration in place of a literal 2. Those belong in the same pass, so the naming is consistent across the converters.

The edge cases are about not changing anything observable. The exception text built from the image path must still read "Generated <EXT> is empty or was not created: " followed by the full path. Renaming the variable doesn't change the string, but it is worth checking. Image file names still come from $"{fileName}_{pageNumber}.{ext}", with page numbers starting at 1. The rewinds to Position = 0 before reloading must stay in place, or Words and Cells would read from the end of the stream.

For tests, this should be a no-op. Existing coverage should still pass: Word and Excel conversion from an XPS sample, image export producing one non-empty file per page with the expected names, the XPS page count matching the number of .fpage entries, and watermarked demo output. If those tests aren't there, I would add the image naming and page-count checks. They pin down the exact behaviour most exposed to a mistyped rename.